The cached state list ignores the "with AN" choice. Once any call has loaded it, every later call gets that same list. A caller asking for states without the added national ("AN" / "Nacional") and blank entries may still receive them, and one asking with them may not. Each call should honour its own flag.

Right now `funcGetListAsync` returns `_clsBufferList` as soon as it is non-empty, whatever `pWthAN` is. After a fresh load it stores the result in the cache under `varObjLock`, again whatever the flag. So the first caller decides what everyone gets. The lines between the query and the sort probably add the "00"/"AN"/"Nacional" entry and a blank entry only when `pWthAN` is set. If so, a first call with false caches a list that lacks them for good, and a first call with true leaks them to callers who asked for false.

I'll keep a single cache and make it always hold the full version. I only write it when `pWthAN` is true. On a hit with false, I filter out the two added entries, matching them by their Code, Sigla and Nome values, into a new list. A second cache would be the other option, but filtering is simpler and avoids two loads.

This has some consequences. Calls with false before any call with true hit the database each time. A false caller gets a copy, not the shared list. A real row whose Code, Sigla and Nome are all empty would also be dropped, which seems unlikely.

Tests should call true then false, and false then true. In each order, the false result must lack both added entries and the true result must contain them.